The evaluation list currently shows every student's submitted evaluations to any signed-in non-admin user instead of only their own. Evaluations from classmates should not appear there, and the service tests should catch it if they ever do again. Separately, a course question points at its course with a number even though courses are identified by codes such as "CIS4910". Its course reference should be the course's code, and it should refer to a course that actually exists, so that course questions tie cleanly to real courses.

The non-admin branch of the evaluation lookup selects every row in `Evaluation` and never compares `StudentId` with the current user, so a student sees everyone's answers. I am filtering that query on `evaluation.StudentId == strCurrentUser`. The admin branch stays as it is. The existing service test creates one evaluation without a `StudentId` and then lists it. That passed only because the list ignored the owner, and once the filter is in place it would find nothing.

So I am reshaping that test. First, through `Service<EvaluationService>()`, I seed another student's evaluation for kim@example.test with answers "5,5". Then I run the shared `Check` helper with a record owned by sam@example.test, who is presumably the user `Check` lists as. If kim's row ever leaks back into sam's list, the listing assertion inside `Check` should notice, though I still need to confirm how strictly it compares the listed rows. The update lambda builds a fresh `Evaluation` with only the ID and `QAnswers`. That should be fine, because the compared projection is just `QAnswers`. I am renaming the test so it states that it lists the user's own evaluations.

`CourseQuestions.CourseID` is an `int`, while `Course.CourseID` is a string code. The two cannot really be joined, and the test currently gets away with 1 and 7, which match no course. I am changing the property to `string` so it matches the key. I am not adding a separate numeric course key, because the code already identifies courses by their codes. Any migration, model configuration or page that reads `CourseID` as a number still needs a look.

In the course-question test, the create and update values become "CIS4910" and "CIS4911". Before `Check` runs, I create both courses with `CreateCourseAsync`, so that each reference points at a real row if the foreign key is enforced. The compared tuple still includes `CourseID`, which confirms that the update moves a question from one course to the other.